The user import page in Administration has three problems. If two administrators preview CSV files at the same time, the one who clicks Import can end up importing the other person's file. An empty CSV uploaded for preview makes the page fail and does not simply do nothing. A Role cell that lists several roles separated by semicolons, such as "Manager;Employee", is not mapped to a real role. Each administrator should import exactly the file they previewed. Empty files should be ignored, and a user should get the first role listed.

The preview handler parses the uploaded CSV into a DataTable and stores it in the application-wide Cache under the fixed key "pokus". RadButtonConfirmUpload_Click reads that same key, removes it, and calls UploadDataIntoSql. Because the Cache is shared across all users, a second administrator's preview replaces the first one's table. The first administrator's Import then writes the wrong rows. I could move the table into Session, but the expiry and removal logic are already built around Cache.Add with a ten-minute timeout. The smaller fix is to append User.Identity.Name to the key everywhere it is checked, removed, added and read. Two people signed in under the same login would still share one table, which I accept.

The empty file fails because csv.GetCSVLine() probably returns null when there is no first line, and the code then builds columns from headers. I return early when headers is null, after the old cache entry has already been cleared. Another page also reads the upload's first line. I'll guard that one the same way, and also return there when no file was uploaded.

For the role, dr.ItemArray[3] is taken whole. I'll split it on ';' and keep the first part. An empty cell still yields "", so the Employee default still applies.

Tests should cover several things. Two browsers signed in as different users each preview a different file, and each Import creates only that user's row. An empty file posted before a real one doesn't break the flow. A row with "Manager;Employee" ends up with the Manager role.